In the frame properties dialog, when Apply is refused because the frame name is not unique, the OK button still counts the Apply as done and skips its own name check. A duplicate name can then get through. After a refused Apply, OK should check the name again.

Right now butApply_Click sets applyFlag to true before anything else. It then writes the trimmed text into CurrentFrame.Name and checks that the name is unique. If it is not, it shows the "Please enter a unique frame name!" warning and returns. By then the flag is already set, so OK probably takes the flag to mean this Apply was pushed and passes over its own update and check. A refused Apply therefore disarms OK. The fix is to set the flag only after the name is accepted, just before PeptideLength is read and frmParent.updateStatus is called. The rejected branch then leaves the flag as it was. I still need to check how OK reads and resets applyFlag, and what the refused path leaves in CurrentFrame.Name, since that is assigned before the check.

The existing dialog test needs to change. It should type a duplicate name, click Apply, then OK, then Cancel. It should expect two "Warning" answers after "Imported properties", and the imported frame's name should stay "Imported".